The audio mixer does nothing yet: Init sets nothing up, and PlaySound and Update are empty, so no sound is ever heard. Playing a 16-bit PCM WAV file by name should start it. Each file should be loaded only once. The number of sounds playing at once should stay bounded, and finished sounds should free their slot so later sounds can play.

Init, PlaySound and Update currently have empty bodies. Init needs to create an AudioContext and fill a stack of 32 sources generated up front. It also creates the sound list and a SoundLibrary that caches one OpenAL buffer per file name. mInitialized should reflect whether CheckOpenALErrors reported a problem. I prefer a fixed pool over generating and deleting a source on every play, because it caps how many sounds run at once and avoids churn. When the pool is empty, the new sound is simply dropped rather than stealing a playing source.

In PlaySound, the buffer must come from the library before RequestSource is called. A file that fails to load (the loader throws on non-RIFF, non-16-bit or non-mono/stereo files) then never holds a source. I still need to confirm that RequestSource returns 0 when the pool is empty and that FreeSource pushes the source back. Update walks mSounds backwards so that RemoveAt is safe, and frees each source whose Sound reports IsStopped.

Tests should pin down the following:
- Playing the same file twice loads it once.
- A 33rd concurrent play is ignored.
- After a sound stops and Update runs, its source becomes available again.
- A bad file leaves the pool size unchanged.